Zipping a selected node in the tree only works when the node is a file. When the node is a folder, creating the archive fails. Users want to zip a whole folder, with its subfolders, into one archive, and to still zip single files as before.

Today the zip code calls zip.CreateEntryFromFile on SelectedNode.Path without checking what the path is. That only works for a file, so a directory path breaks it. Right after that, the same path is opened as a Graphics.GDocument to collect the image files it refers to. That step only makes sense for a template file, not a folder. So I split on Directory.Exists. For a folder, I trim any trailing backslash, walk every file with SearchOption.AllDirectories, and name each entry as the folder's own name plus the path relative to the root. That keeps the tree inside the archive under one top folder. Files keep the old single-entry path.

I also guard the document-open step with File.Exists, so a folder is never passed to bb.Open. A folder that contains no files gives an archive with no entries. Tests should cover zipping one file along with its images, a nested folder (checking entry names), and a folder path ending in a backslash.